The OffMeshLink block's In() entry point compares its flag against a local variable holding true instead of just testing the flag. This is confusing to read and maintain. Simplify the condition so the block reads clearly, without changing how it behaves or which triggers fire.

Right now In() declares a local named @true, sets it to true, and takes the branch that writes offMeshLink.guiText to guitextOut and fires the default trigger when flag == @true. That comparison is just a roundabout way of testing flag, and the escaped-keyword name makes the line look odd. Testing flag directly on the else-if says the same thing, so I can drop the local. The null check on the cast link, the "OffMeshLink is NULL" message and the "Error" trigger stay as they are. How flag gets its value sits in lines I'm not looking at, so I leave that untouched.

Other blocks probably use the same @true pattern and get the same cleanup. A test should check that a null or non-link input still fires "Error" with that message, and that a valid link with flag set still copies guiText and fires the default trigger.